The UI tests fill and read the six Trnsct-tab entry boxes in more than one place. GridTests keeps private helpers for this, and a RuleTests case repeats the same box list inline and forgets nothing but duplicates it. I want one shared way to type a row into those boxes and read them back, so every test stays consistent when the boxes change.

Right now GridTests has a private Shared Entry that selects tabTransect and sets the six boxes (PNT, SP, DBH, CD, CP, Hght) from a ParamArray, plus a Boxes function that joins their texts with commas. RuleTests.EntryBoxesClearMoveAndSkipChecksWhenValidationOff builds the same array inline, selects the tab itself, loops to set "x", and compares an array of texts. Three copies of the box order is the real problem: adding or reordering a box means hunting them down. The Ui module already holds shared helpers like Rows and Raise, so that is the natural home. I'll keep the grid order in one private function there and have Entry and Boxes both use it, so the order can't drift between writing and reading.

Entry still indexes 0 to 5, so callers must pass at least six values; fewer throws, extra are ignored, same as before. GridTests then calls Ui.Entry and Ui.Boxes, and the RuleTests case becomes Ui.Entry with six "x" values and checks "x,,,,,x", which pins the same clear-row behaviour as the old array comparison.